Several helper methods in this component code have meaningless names: `_f2b1f_` on connectors, `_f2fc8_` and `_f2fc7_` on `FTCompare`, and `_f26b1_` on `FTObject`. At the call sites you cannot tell that one returns a connector's side, one tests a value for zero within tolerance, one compares two doubles with tolerance, and one rotates a coordinate. That makes the connector-replacement and rescaling logic hard to review and easy to break. These helpers should carry descriptive names at every call site across the project, and behaviour must not change at all.

In this file the opaque helpers sit in three places. The connector-replacement path compares `out_pneuhyd2._f2b1f_()` with `pt._f2b1f_()` and hands over the designation and connection only when they match. The comment next to it says attachments are handed over only when the replacement connector has the same position, so the method probably returns the connector's side or placement. The re-centring code after a layout change tests `lay_diff` with `_f2fc8_`. If it is zero, the origin shifts by half the extent difference. Otherwise it computes `x_diff3` and `y_diff3` with `_f26b1_(1, …)` and `_f26b1_(0, …)`, using the original rotation and `lay_diff * orig_hscale`. The mirroring/scaling routine uses `_f2fc7_` to skip work when `act_xy_scal` is 1.0. It also uses `_f2fc7_` and `_f2fc8_` to find vertical lines that start at the local origin, so their `y2` can be divided back by the scale.

Nothing here is functionally wrong. The problem is readability: the names say nothing. I'll rename them in place rather than add wrapper methods with good names beside the old ones. Wrappers would leave two spellings for the same tolerance checks and invite new callers to keep using the cryptic ones. The new names are `GetSide`, `IsZero`, `NearlyEqual` and `RotateCoordinate`. `_f2c3b_`, used in another file, becomes `AlmostEqual`, and that name stays separate from `NearlyEqual`. The two methods may use different tolerances, so I must not merge them just because the names sound alike.

Every caller has to move together, or the build breaks. Other files use the same `FTCompare` methods to detect page-frame lines, and `_f2c3b_` to detect bus-line endpoints, plus translation helpers and line-cap enums that get names in the same pass. I still need to search the whole project for remaining uses, including any reflection or string-based lookups, though I expect none. Argument order matters most for `RotateCoordinate`. The first argument, 1 or 0, selects which coordinate comes back, and the call sites keep exactly 1 for x and 0 for y. For `NearlyEqual` the comparison is probably symmetric, but I keep operands in their existing order anyway.

No existing test pins this down, so a focused check would help. Replace a connector with one on the same side and then a different side, and confirm the designation and connection move only in the first case. Resize a rotated, scaled component with non-zero `lay_diff` and confirm its origin matches what the code produces today. Scale a symbol containing a vertical line from the origin and confirm its `y2` compensation is unchanged. Beyond that, a clean compile is the main safeguard.